The ProjectResource proxy's proficiency enum for resource request criteria doesn't match what the P6 web service actually sends. It has only four members (Expert, Skilled, Proficient, Beginner) and uses bare names. The service uses values like "1 - Master" through "5 - Inexperienced". Responses carrying a proficiency should deserialize, and requests should send values the service accepts.

Today ProjectResourceResourceRequestResourceRequestCriterionProficiency declares Expert, Skilled, Proficient and Beginner with no XmlEnumAttribute, so XmlSerializer maps them to those literal names. The service's values are numbered strings with a space-dash-space, and there is no Master value at all. So any proficiency in a response probably fails to deserialize, and anything we send probably isn't recognized. The User proxy's equivalent enum has the same naming problem. That enum at least lists Master and Inexperienced rather than Beginner.

I'll make both enums match the wire format. Each gets five members, Item1Master through Item5Inexperienced, and each carries an XmlEnumAttribute with the exact string "1 - Master", "2 - Expert", "3 - Skilled", "4 - Proficient", "5 - Inexperienced". I'm keeping the ItemN naming used by wsdl.exe so the proxies stay consistent with the rest of the generated code. Renaming members breaks callers that reference Expert, Beginner and the rest, so those usages need a search and update. A test should round-trip each value through XmlSerializer and check the exact serialized text.